When an engine starts up, none of the options it announces are recorded. A line such as "option name Hash type spin default 16 min 1 max 1024" is ignored, so the engine reports no options. Names with spaces, like "Play Style", and the full set of combo choices are lost as well. Every option should come through with its name, type, min, max, default and all of its combo values. Separately, if a listener removes itself while handling a best move or info callback, the other listeners should still get their call and the engine loop should keep running.

The option handler in `HandleOption` matches each line against `REGEX_ID_NAME`, which is anchored on `^id\s+name`. An option line starts with "option", so the match always fails and the method returns true early. No option ever gets recorded. Even with the right anchor, that pattern and the min/max/default/var patterns all have a literal space after the group name, as in `(?<min> \S+)`. That space needs a second whitespace character after the keyword, so a normal "min 1" never matches. The min, max and default patterns also demand that the value be followed by " default " or the end of the line. That fails for a line like "default 16 min 1 max 1024", where max is the only value at the end.

I'll add a dedicated `REGEX_OPT_NAME` anchored on `^option\s+name\s+`. It takes a lazy name up to `\s+type\s+` and then the type token. The lazy match matters because UCI allows names with spaces, and "Play Style" must stay whole. The rest of `HandleOption` reads its groups from this match, so I still need to check that it looks up the "name" and "type" groups by exactly those names. For min, max and default I'll drop the stray space and the trailing requirement. Each one then just finds its keyword and takes the next token, whatever order the engine sends them in.

Combo values need more than this. The old var pattern stopped after the first match, and the comment says so: only one capture was ever used. Calling `Match` repeatedly is one option, but a single match with a repeated group is simpler here. The existing loop over `Groups["var"].Captures` then gets one capture per entry without any other change. Each value runs lazily until the next " var " or the end of the line, so a choice containing spaces stays whole. I'll rewrite the comment to say the group captures once for each var entry.

The listener problem is separate. The info and best-move handlers call `listeners.ForEach` directly. If one listener calls `RemoveListener` on itself inside `OnBestMove`, the collection changes while it is being walked. With a `List<T>` that probably throws, the remaining listeners miss their call, and the loop ends up in its error path. I'll snapshot with `ToList()` before each `ForEach` in these handlers: current move, info, line, debug string and best move. The copy is cheap next to the callbacks, and removal stays allowed during a callback.

Alongside this, the line reader should treat a carriage return followed by a line feed as one line end. Otherwise every line from an engine that uses CRLF is followed by a spurious empty line.

The tests should feed a fixed startup text into an engine built on memory streams. They should check that the name "Tester" is read and that the options come back as Hash, Ponder and Play Style with types SPIN, CHECK and COMBO. Hash should have min 1, max 1024 and default 16, Ponder should default to true, and Play Style should default to "Normal" with the choices Solid, Normal and Risky in order. A second test should read "uciok\r\nreadyok\r\n" and get exactly two lines and then null. A third should register two listeners, where the first removes itself on best move. After "bestmove e2e4", the second should get exactly one best move, and it should still see the end of the loop when the stream runs out.